Host.Show() lists the active Text and TextMesh labels in whatever order the engine enumerates them: all Texts first, then all TextMeshes. That order has nothing to do with where they sit on screen. Tests that read the show to check what a player would see, such as the order of hero names in a sorted list, cannot rely on it. The listing should follow the on-screen hierarchy order instead.

Show currently concatenates Live(typeof(Text)) and Live(typeof(TextMesh)). It skips inactive objects and disabled behaviours, then prints each label with PathOf. Because of that concatenation, a list of hero boxes reordered by sibling index still comes out in creation order, or at least in no sibling order. So the MyHeroes tests cannot check the sort through the show. They have to inspect the controller's children directly. I want the output order to be hierarchy order. That means taking each root transform from Live(typeof(Transform)) with a null parent, in the order it was made, and walking it depth first. On each node I check its components against a set of the live texts, and I keep the existing active and enabled checks. Then I recurse into the children in sibling order.

Sorting the flat list by path wouldn't work, because paths are names, not sibling positions, and duplicate names such as heroName under contents would collide. The pattern variable t has to be renamed, since the Transform parameter now uses that name. Tests should assert that after sortBysortBtns the first shown heroName is the expected display name, for example "Rookie Archer" for level. A new Shown helper in the test file can filter lines by "/contents/" and "/heroName: ".